A few spots in the SuperTooltip code are hard to read. Some locals have cryptic abbreviated names, and the doc comment on the stock "!" icon property uses a nonstandard tag and contains spelling and grammar mistakes. Please clean these up so the code reads clearly and the comment is picked up by normal documentation tooling. Behaviour must not change.

`OnDataSourceInitialized(object, EventArgs)` casts `DataSource` to `ISupportInitializeNotification` into a local called `isd`. It then unsubscribes from `Initialized` so the deferred binding runs only once. The control lookup helper passes an `out` variable named `res` to `FindControl`, and that value is never used afterward. Neither name says what it holds. I'll rename them to `initNotification` and `insertionPoint`. The second name is probably what the out parameter represents, judging by the binary-search style signature, but I should confirm against `FindControl`'s definition before settling on it.

The comment on the `StockIcon` property uses a `devdoc` tag. XML documentation tooling doesn't recognize that tag; it expects `summary`. The comment also misspells "Retreive" and "unmodifyable" and uses "it's" where it should say "its". I'll switch it to `summary` and fix the wording. All of this is local renaming and comment text, so nothing else in the file or project needs to change. A build plus the existing tests should be enough, with no new test.